When a registry value cannot be read or decrypted, Read can hand back whatever it had read so far instead of null, as documented. When either Read or Write fails, the registry key stays open. Failed calls should return null and release the key.

Read does its work inside a try block. If something throws part way, for example after the raw value is read but while it is being decrypted, the catch block only logs the error. It never resets returnValue, so the caller probably gets the half-processed value instead of null. That catch block also leaves openKey open. Write has a worse version of the same leak. There, openKey is declared inside the try block, so the catch block cannot reach it. If CreateSubKey succeeds and the encryption or the value write then throws, the handle is left for the finalizer.

In Read, I set returnValue to null and close openKey in the catch block. I still need to check that openKey is always assigned before anything in that try block can throw, because I close it there without a null check. In Write, I move the openKey declaration to before the try block, start it at null, and close it in the catch block only when it was opened. That covers CreateSubKey itself failing. A finally block could replace both closes, but I'd have to check how the success paths close the key first, so I keep the fix to the catch blocks.

A test should read a value stored unencrypted with encrypt set to true and expect null. It should also force Write to throw and expect false, with the key released.